The task record type is named `Task2`, which says nothing about what it is and sits awkwardly beside the `Task` partial class. It should carry a descriptive name everywhere it appears, including `ProjectTaskAppointment`'s field and `Task` property, so the codebase stays readable and consistent.

`ProjectTaskAppointment` holds an `m_task` field typed as `Task2`. Its public `Task` property returns that field only when it is non-null and `IsValid`, and otherwise returns null. The type is being renamed to `TaskRecord` across the project: the record registration in `PlannerDatabase`, `CopyShallow`, `LoadTask`, `PropagateChildren`, and the callers in `AppointmentPage`, `ProjectTreeControl` and `ScheduleModel` all switch together. This class has to follow or it won't compile. A compatibility alias for the old name isn't worth it when the rename is mechanical.

Here I only change the field type and the property type. The null-and-`IsValid` guard stays exactly as it is, and `Project3` is untouched. The copy constructor takes a `ProjectTaskAppointment`, so it probably needs no change, but I still need to look at it and at any other use of `m_task` in this class for leftover `Task2` casts. No behaviour changes. The build succeeding is the main check. A test could confirm that `Task` still returns null when the record is invalid and returns the record when it is valid.